The likability (好感) button's guide does not wait for its button. After logging in again at level 1, the button is closed, yet its guide can still appear, pointing at nothing. The guide should stay hidden while the button is closed. When level 2 opens the button, the guide should show only after the button has flown in, so players see a tip that matches something on screen.

As I read it, the guide that follows 100–102 (the one with the tips "心动加倍：每次点击获得更多心动值", probably guide 200) is triggered without checking whether `haoGanBtn` is actually active. At level 1 the hall keeps that button closed, but the guide logic can still fire on login. On a level-up it can also fire while the button's fly-in is still running. The guide should be tied to the button becoming visible, not to the level or the login alone. I'd rather hook the guide to the end of the button's opening than add a delay, because a fixed wait would race with the animation. The exact hook in the hall and guide code still needs a look.

The test should set level 1 with heart 90 and guides 100–102 done, then go back to login and reach the hall again. At that point it checks that `haoGanBtn` is inactive and that no GuideView shows that tip. It then clicks `addHeartBtn` once and waits until the girl reaches level 2. It expects both the active button and the guide text, using RunUntil so the fly-in has time to finish.